Inside the plugin class, the private constant that holds the plugin's ID is named `Guid`, the same as the framework's `System.Guid` type. This is confusing to read and gets in the way of using that type in the class. Rename it without changing the ID's value.

Right now the plugin ID "com.example.rememberpassword" lives in a private const called `Guid`. Two places use it: the `BepInPlugin` attribute on the class and the `Harmony` instance built during startup. Inside the class, the simple name `Guid` means this string constant, not the `System.Guid` type. Anyone reading `Guid` has to stop and work out which one is meant, and writing `Guid.NewGuid()` in this class would need a fully qualified name. I'm renaming the constant to `PluginGuid`. That is clearer than aliasing the type or qualifying every later use of `System.Guid`, and it says what the value is for.

The string itself stays the same. BepInEx keys the plugin identity on it, and Harmony uses it as the patch owner ID, so changing the value could affect anything that looks the plugin up by ID, such as config naming or dependent mods. Only the attribute and the `Harmony` constructor refer to the constant, and both move to the new name. A check should confirm the plugin still loads under the same ID and the patches still apply.